When the update files are missing next to the executable, connecting a jailbroken iPhone shows "Can't find update files. Please extract all the files into a directory" and then the process crashes with an unhandled exception. The user should see the message and carry on without an update, not lose the application. Separately, reading or writing a file on the phone leaves the phone-side file open, so writing the same path again after a read is unreliable. Both need fixing and covering by tests.

In the update routine, `exe` points at the "files" folder. When that folder is missing, the code shows the message but does not stop. It then calls `Directory.GetFiles(exe)`, which throws for a missing directory. The routine probably runs from the device connect path and not on the UI thread, so nothing catches the exception and it reaches `AppDomain.UnhandledException`. The smallest correct fix is to return false right after `Show`, because the method already reports failure with a bool. I could create the folder or wrap the loop in a try/catch, but creating the folder would hide the problem from the user, and catching the exception would also swallow real I/O errors. In `ReadFile` and `WriteFile`, the `iPhoneFile` is opened and never closed. I will close it after reading or writing, so the handle is released and written data is probably flushed before the next open.

For the test, I will move the path of the files folder into a static field so it can be reused. A new first section deletes that folder, builds a jailbroken fake phone, and hooks `UnhandledException`. It then constructs `iPhoneDevice`, dismisses the message box, waits briefly for background work, and asserts that nothing crashed. It closes any leftover forms before the existing update scenario recreates the folder. The `phone` helper will always create an "Applications" directory, even for the jailbroken layout, because the device code probably probes that path.

In the file round-trip test, I will add a second `WriteFile` to the same path after the `ReadFile`. This pins down that handles are released between calls. The directory and file listing assertions that come after it still have to pass.